A location event for a unit that is still unknown (cache missing or unit not yet added) can fail with an exception instead of being buffered for OnUnitAdded. Unknown units' locations should be held back quietly, and known units should still update right away.

Today the handler has two paths. If lookupUnit has a value, it updates the unit at once. Otherwise, when callSign is not null, it takes _lock, probably looks the unit up again and either buffers the event or drops the buffered entry from _unprocessedLocations. Then, still inside the lock, it calls lookupUnit.Value.UpdateFromUnitLocations with no check. When the unit is still missing after that second look, reading Value on an empty lookupUnit throws. That is exactly the case where the event should only have been buffered.

I will merge the paths. The locked block runs only when the unit was not found at first and a call sign exists. After it, one HasValue guard does the single update. That covers the first hit, the hit on the second look, and the still-unknown case, which now does nothing. The update also moves outside _lock, so unit code no longer runs under the lock. The storage step below is unchanged.

Tests should cover three cases: an unknown call sign buffers the event without throwing, a unit found on the second look gets updated, and a null call sign with no unit does nothing.